Junctions have no place in the object properties dialog to choose how they are drawn. A user needs to pick a representation style for a junction, with options limited to the sides its lines actually leave by. Pressing OK must store the chosen style on the junction.

At present the properties dialog (_c11_) builds its tabs per component type and removes the ones that do not apply. Nothing there offers a junction's representation style, so _f1539_._f9ca_ on a junction cannot be changed from the dialog. I want a representation panel, _f3c7_, on its own tab _f6af_. It is seeded from the junction's current style. Before Setup runs, it is told which sides have lines by looping over the component's connections and reading _f1861_ (8 north, 2 south, 6 east, 4 west). Every other component type loses that tab. The OK handler (_f7b_) then has to copy _f3c7_.style back into component._f1539_._f9ca_, or the choice is discarded.

A junction with no connections is the edge case. All four side flags stay false, so side-dependent options such as radioButtonSNW should come out disabled, while Small stays selectable. The test pins exactly this. It adds a bare _e67_ junction, opens the dialog, asserts that SNW is disabled, checks Small, presses OK, and asserts that the junction's style is now Small.